The sign-in form in the Outlook add-in names its retry link `lnkRerty`, and its click handler is `lnkRerty_LinkClicked`. The control's designer name string carries the same misspelling. Nothing visible is wrong, because the link text already reads "Retry". The typo does make the control hard to search for and looks careless to anyone reading the form code. The link should be renamed to spell "Retry" correctly everywhere in this form: the field, the handler, and the designer name. Its behaviour, layout and event wiring should stay exactly as they are.

The form declares a private `LinkLabel` field called `lnkRerty`. It sits on `pnlError` next to `lblError`. Its `Text` is already "Retry", so users never see the typo. In the designer-style initialisation it gets its location, margin, size, tab index and visited link colour. Its `Name` property is set to the string "lnkRerty". Its `LinkClicked` event is wired to `lnkRerty_LinkClicked`, which just calls `LaunchAuthBrowser` to start the whole sign-in again. The problem is purely naming. The identifier and the handler transpose letters, and anyone grepping for "Retry" finds only the text assignment.

I'll rename the field to `lnkRetry` and the handler to `lnkRetry_LinkClicked`. The same correction goes into the `Name` string, the `LinkClicked` subscription and the `pnlError.Controls.Add` call. Another option would be to fix only the field and leave the handler name and the `Name` string alone, since they don't affect compilation. That would leave the form half-consistent, and the designer convention ties the handler name to the control name. Fixing all of them keeps them aligned.

Changing the `Name` string is the one edit with any runtime meaning. Something could look the control up by name, for example through `Controls.Find` or a resource key. I should search the project for the old string before assuming nothing does. The field is private, so other classes can't reference it directly. A project-wide search for "Rerty" is still the cheap way to confirm nothing is missed. While I'm tidying spelling I'll also fix two small things elsewhere. One is a stray double semicolon in `GetProfilePath`. The other is the misspelled `moderaterEmail` parameter in `CreateMeetingGo`, which becomes `moderatorEmail`. Any use of that parameter inside the method body has to follow the rename. Callers pass it positionally, so they are probably unaffected, but I'll check for named arguments.

There is little to test here beyond compilation. A useful check is that the error panel still shows the link and that clicking it still calls `LaunchAuthBrowser`, which proves the event subscription survived the rename. If any UI test finds controls by name, it should look for "lnkRetry" and confirm the control lives in `pnlError`.